Tests in this fixture that work on delivery notes (tLieferschein, tLieferscheinPos) can see stale column information. The record layer learns a table's columns once per process, so column sets left over from earlier tests or the real database carry into these tests, and back out again afterwards. Each test should begin and end with fresh column knowledge for these tables.

In SetUp the fixture points DB.Verbindung at the fake connection, and in TearDown it restores DB.ConnectionFactory. The columns that cylatroObject has already read are not reset. cylatroObject keeps a private static dictionary, dSpaltenJeTabelle, that probably caches each table's columns on first access. The fake here hands back delivery tables with their own columns, so whichever run fills the cache first wins. That makes the outcome depend on test order, in both directions.

I will clear the two delivery entries right after switching to the fake in SetUp, and again right after restoring the real factory in TearDown. The field is non-public, so I reach it by reflection, cast it to a non-generic IDictionary, and lock on it while removing the keys, since the record layer probably locks it too. I am not flushing the whole cache, so other tables keep what they have already learned. A good test is to run a delivery test after another test that loads these tables through the real columns, and check that the fields the fake supplies are read.